The map package plugin has several small defects that each break it in ordinary use. An empty S57 source path setting crashes startup. A correction header whose next-publication time is already past crashes the reload scheduling. A lock description without a name row throws. Point features already in WGS84 (WKID 4326) never appear on the map. The bathymetry command can run before the map service layer exists. Disposing the plugin leaves its worker and timers running, and web responses are never released. All of these should be handled cleanly so the plugin keeps working.

These are separate faults, so I'll go through them one at a time. The S57 path check is the clearest. When `Settings.Default.sourceS57` is empty, the code assigns the setting to itself, which does nothing. The next step calls `Substring(Length - 1)` to check for a trailing backslash, and on an empty string that is `Substring(-1)`, which throws. The existing comment already admits this. The right fallback is the setting's declared default, which I can read from `Settings.Default.Properties["sourceS57"].DefaultValue` and cast to string. The backslash check then always runs on a non-empty value. I'll rewrite the comment to say the empty case is reset above.

The reload correction timer has the same shape. `ts` is `header.next - DateTime.Now`. If the announced time has already passed, `ts` is negative and `DispatcherTimer` rejects the interval. Clamping to zero would reload at once, and possibly loop if the server keeps sending a stale time. I prefer to schedule nothing when `ts` is not greater than `TimeSpan.Zero`. `TimeCorrection` should still be set either way, and the comment should explain the skip. For the lock description, `nazev` comes from `FirstOrDefault` and can be null. `lst.Remove(null)` is harmless, but reading `nazev.Key` is not, so only the add of the name row needs a null guard. The heading and the other rows stay as they are.

The point-layer branch is a real behaviour bug, not a crash. It casts the geometry to `MapPoint` and processes only points whose WKID differs from `DefaultSpatialReference`. Points already in 4326 are dropped, not added. I'll test `graphic.Geometry is MapPoint` instead, which also avoids an invalid cast. Then I pick the coordinates: use X/Y directly when the WKID matches the default, and call `CoordinateConverter.JtskToWGSConvert` otherwise. The rest of the graphic construction stays shared.

The bathymetry command's execute body calls `SetLayerVisibility` and `Refresh` on `_localDynamicMapServiceLayer`. Its can-execute predicate checks only `_mapWindow.IsBusy`, so the command is enabled before the layer is created. I'll add `_localDynamicMapServiceLayer != null` to the predicate. Whether the UI re-queries can-execute once the layer appears probably depends on the command implementation, and that needs a look.

`Dispose(bool)` is currently empty. I'll call `_bgWorker.CancelAsync()` and stop `_tordalorTokenTimer`. `_reloadCorrectionTimer` is created lazily, and now sometimes not at all, so it needs a null check before `Stop()`. `CancelAsync` throws unless the worker was set up with `WorkerSupportsCancellation`, so I need to check where `_bgWorker` is built. In the web request helper, the `WebResponse` from `GetResponse()` is never disposed, which can hold connections open. Wrapping it in `using` and returning `ReadToEnd()` inside the block fixes that.

Tests should cover several cases. An empty `sourceS57` resolves to the default value with a trailing backslash. A past `next` time creates no reload timer and raises no exception. A lock with no "Název: " row still builds its description. A point already in WKID 4326 is added with its coordinates unchanged, while a non-4326 point is converted. The bathymetry command reports it cannot execute while the layer is null. Dispose does not throw when no correction timer exists.